When I cancel a conversion, the file that should hold the last lines parsed is never written, even with that Diagnostic Options setting turned on. A new conversion also leaves the previous run's processing record in place. I want the last lines recorded on cancel and each run's process record to start fresh, so the diagnostics describe the run I actually care about, especially one that hangs.

Today CancelConversion calls SetWantsToStop and then waits up to a second while Common.IsBusy holds before it reports isHung. Nothing is written about where the conversion had got to. PrepareForConversion only calls App.ClearWantsToStop, so any process record from an earlier conversion stays and probably mixes with the new one. The diagnostics settings are now backed by CSharpToCPlusPlus.ConversionProcessRecorder: its RecordConversionProcess and RecordLastLinesParsed flags, its file paths, and the line and time hooks that the passes call. That makes the recorder the natural place to do both jobs.

In CancelConversion I'll call ConversionProcessRecorder.WriteLastLines right after SetWantsToStop and before the wait. That way the lines exist even when the conversion turns out to be hung. I'm assuming WriteLastLines checks RecordLastLinesParsed itself, and I still need to confirm that. In PrepareForConversion I'll call DeleteConversionProcessFile after clearing the stop. A test should pin two things. Cancelling with the option on writes LastLinesFilePath, and with it off writes nothing. Starting a conversion removes the earlier ConversionProcessFilePath contents, and that works even when the file doesn't exist yet.